On Windows machines set to a locale that writes decimals with a comma, such as German, the ramp and triggered voltage and current commands go out with values like "2,5". The instrument reads the comma as the separator between arguments, so a ramp to 2.5 V over 10 s arrives as three numbers and is rejected or misread. Numbers sent to the device must always use a dot, whatever the PC's regional settings. Separately, starting a pulse with a time of zero currently raises an exception. It should do nothing and leave the pulse button usable.

Every SCPI string in these handlers is built by concatenation, with each numeric value turned into text by a bare `ToString()` on `CurrentValue`. `InitiateVoltageRampCommandHandler` and `InitiateCurrentRampCommandHandler` send the level and time joined by a literal comma, for example `SOURn:VOLT:RAMP <value>,<time>`. `InitiateTriggeredVoltageCommandHandler` and `InitiateTriggeredCurrentCommandHandler` send a single value. A parameterless `ToString()` formats with the current thread culture, so on a comma-decimal system 2.5 becomes "2,5". In the ramp commands the argument boundary then can't be told apart, and even the single-value commands send text the instrument probably won't parse as one number.

The fix is to pass `CultureInfo.InvariantCulture` to each of those value conversions, which needs `using System.Globalization`. I considered forcing the thread culture to invariant at startup. That would also change what users see in the UI, and it depends on where the conversion happens to run. Setting the culture at the point where text is made for the wire is local and explicit. It also matches the protocol's needs exactly: the device always expects a dot, so the conversion should say so every time. I'm leaving `DeviceInfo.Channel.ToString()` alone. The channel is probably an integer, and integers have no decimal separator, so culture doesn't change them in practice. Other places in this view or the wider plugin that format numbers for the device still need a look for the same pattern, but this pass covers these four handlers.

The pulse problem is spelled out in the existing comment in `StartPulseCommandHandler`: the timer interval is `PulseVoltageTime.CurrentValue * 1000.0`, and a time of 0 makes the `Interval` setter throw. A negative time would be refused the same way. Right now the handler first sets `viewModel.IsPulseButtonEnabled = false`, then disposes any old timer and builds a new one. So when the setter throws, the button is already disabled, and the user is probably stuck with a dead button as well as an unhandled exception.

I'll add a guard at the very top: if `PulseVoltageTime.CurrentValue <= 0`, return. Because it runs before the button is disabled, the button stays enabled and no existing `pulseTimer` is disposed or replaced. I'll also rewrite the comment so it says that non-positive times are handled by that early return, rather than only warning that the setter throws. I could have caught the exception instead, but that would mean restoring the button state inside a catch for a case that is easy to check up front.

Edge cases: a ramp time or triggered value that is a whole number formats the same under both cultures, so for such values users with comma-decimal locales see no difference. For the pulse, exactly 0 and any negative value are both covered by `<=`. Positive fractions such as 2.5 still give 2500 ms, as before. Whether `CanExecute` for the pulse command should also reflect this condition is worth thinking about. I'm keeping the change to the handler for now, so the command behaves as a harmless no-op.

Tests should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and call each handler against a fake communication service. They should assert that the written string contains "2.5,10" for a ramp of 2.5 over 10, with exactly one comma, and "2.5" for the triggered commands. For the pulse, a time of 0 and a negative time must not throw, must leave `IsPulseButtonEnabled` true, and must not create or replace the timer. A positive time must still disable the button and start the timer with the expected interval.